The Outlook sync form only works through members whose names say nothing: `a()`, `m()`, `q()`, `kvm()`, `kwt()`, `kwu()`, `kwm()`, and the options dialog's `a`, `b` and `c`. It is hard to tell what happens when the form opens, when F12 is pressed, when a run starts, or after the options dialog returns OK. That makes the form risky to maintain.

The form should read in plain terms, and its behaviour should stay as it is:
- the introduction page is offered once;
- sync records are cleaned up on request;
- task links are reset or marked when task options change.

Right now the form reaches into the document and the engine through opaque calls. On opening, it checks `executor.a().m()`. If that is false, it sets it with `m(true)` and opens a page whose address is an encoded string. I leave that string alone. When a run finishes without auto-sync, it checks `documentModel.a().q()` and calls `kvm()` if that is unset. F12 calls `kvm()` and shows an encoded message when it returns false. The run itself goes through `syncEngine.a(...)`. The options button opens `SyncOptionsDialog` and uses `a`, `b(prefs)`, `b()` and `c()`, then calls `kwt`, `kwu` and `kwm`. The cause is just naming. Every reader has to rediscover what each call means, and the comments already have to explain around the names.

I want the form to talk to named members:
- the document's `Settings`, with `OutlookIntroductionShown` and `OutlookSyncRecordsChecked`;
- `CleanUpSyncRecords`, `ClearSyncRecords`, `MarkSyncRecordsForCleanup` and `SetSettingsModified` on the document;
- `Synchronize` on the engine;
- an `OutlookTaskSettingsForm` with `LoadSettings`, `SaveSettings`, `TaskFolderChanged` and `TaskExportChanged`.

I could wrap the old calls in private helpers inside the form. That would leave the meaning hidden in the document and the dialog, where other callers would still meet the cryptic names. So the names belong on the types that own the behaviour.

Clearing and marking now take the item type explicitly, and the form passes the task type. That states in the call that only task links are touched after a task-folder or task-export change. It also lets the same members serve other item kinds later.

The order of effects has to be kept. The introduction flag is set before the page opens, so a failure while opening still never repeats the page. F12 stays consumed even when cleanup succeeds and nothing is shown.

The cleanup I am writing returns false only when the document has no Outlook records. It skips Google Calendar event records. It deletes records that are stale or marked for cleanup. It always sets `OutlookSyncRecordsChecked`, so the non-auto-sync path cleans up only once. The dialog's change flags compare the current values with what `LoadSettings` captured:
- the task folder text;
- an export selection summary.

Cancelling leaves the preferences untouched and sets no `optionsChanged`.

Other code must line up with this:
- the partial `DocumentModel` file with its settings and record upkeep;
- the task settings form's constructor taking the sync form, which serves as the folder selector for Browse;
- the engine's `Synchronize` signature;
- any remaining callers of the old names, which probably still need a look across the project.

The engine start-up path already uses readable names, so it fits.

Tests should pin down these behaviours:
- The introduction flag starts clear; after opening the form once it is set, and a second opening does not open the page.
- Cleanup returns false when only Google Calendar records exist.
- Cleanup deletes stale or marked Outlook records and keeps fresh ones.
- Cleanup sets the checked flag either way.
- Changing the task folder in the dialog and pressing OK clears only task records.
- Changing the export choices marks only task records for cleanup.
- Pressing OK with nothing changed touches no records but still marks the settings modified.